Several levels no longer match their intended layouts. The level used by the combo test holds 10 diamonds and produces both a 2-combo and a 3-combo, and level 2 includes the sphere that flies to a chest. These belong to other levels: the chest sphere to level 6, the 3-combo to level 3. Each level should offer the diamonds, combos and chest behaviour it was designed with, so progression and rewards come out right.

Today the level in the combo test lets the player show both "AMAZING !" and "EXCELLENT !". It ends with 2x1 and 3x1 combo counts, 5 of 10 diamonds collected, and a TotalDiamond of 110. Level 2 also holds the sphere that is sent to a chest which opens. Both look like level content ending up in the wrong level, not a fault in the combo or chest logic. So I plan to move the content back into the right level data and leave the scoring code alone. A quick fix that only relaxes the test expectations would hide the wrong layouts rather than correct them.

After the fix, that same level should give only the 2-combo, 5 of 7 collected, and 107 total diamonds. Level 3 should give "EXCELLENT !", 3x1, 3 of 6 collected, and 106 total. That 106 is not 107 plus more, which suggests each Play.Level starts from a fresh TotalDiamond of about 100; I still need to confirm that. J18 should load level 6 to find the chest sphere. The tests should pin down per-level totals and combo counts so that any future drift in the level data shows up at once. Any other tests that lean on level 2 or 3 content probably need a look too.